In the hit marker's kill detection, two things go wrong today. Right after the script loads, the first tick compares the kill count against a baseline taken from a different measure. This can show a kill marker when nothing was killed, or miss a real kill. Kills with the pool cue are never noticed, because its stat is mapped to the baseball bat's number. The kill count should be measured the same way at load and on every tick, and pool cue kills should count like any other weapon's. That way the kill marker reacts only to real kills.

The constructor records a baseline for each counter so that the first tick reacts only to changes after load. For kills it reads STAT_TOTAL_LEGITIMATE_KILLS. The tick builds Kills0 differently: it adds up about forty per-weapon STAT_KILLS_WITH_* stats. The existing comment already admits the problem: the first compare after load is between two different measures. Whenever the saved total differs from the per-weapon sum, the first tick sees a false change. A lower total fires a kill marker when no kill happened. A higher total hides the first real kills until the sum catches up.

The second problem is in the gtaStats enum. STAT_KILLS_WITH_POOLCUE is assigned 376, the same value as STAT_KILLS_WITH_BASEBALL_BAT. Its neighbours run 375 for unarmed, 376 for the bat and 378 for the knife, so 377 is the open slot in that run, and I correct the value to 377. Today the sum reads stat 376 twice and never reads 377. A pool cue kill therefore never raises the total, and a bat kill raises it by two. The enum also has a separate STAT_KILLS_WITH_POOL_CUE member, which the sum adds as well. I still need to check its value, so I can be sure the corrected POOLCUE does not end up counting the same stat twice again.

I could fix the baseline by switching the tick to the total-legitimate-kills stat as well. The tick's comment shows that rebuilding the total from per-weapon stats is deliberate, though. Swapping the measure on the tick would change which kills light the marker, not just fix the load. So I keep the per-weapon sum as the single measure and move it into one private method, GetKills, next to GetIntStat. The constructor and the tick both call it. This removes the duplicated list and makes it impossible for the two call sites to drift apart again. The method's comment should say that it serves both the tick and its baseline.

It does not matter for correctness that the per-weapon sum may not equal the game's official total. The marker probably reacts to the difference between Kills0 and the stored Kills, so all that counts is that both values come from the same function. A stat that is absent or stays at zero in some game mode adds zero on both sides. The headshot and melee counters already use the same stat in the baseline and the tick, so they need no change.

Other code may refer to gtaStats.STAT_KILLS_WITH_POOLCUE expecting the old number, and that still needs a look. Within the file, the only use I know of is the kill sum. The other kill counters, KillsByHeadshot and KillsByMelee, keep the reads they have.

A test should cover both problems in one run. Before the script is constructed, it sets a kill-related stat that is not in the sum, 382, to a nonzero value. After the first tick it expects no kill marker, which shows the baseline and the tick now agree. It then sets stat 377, the pool cue, along with stat 290 alongside it. After the next tick it expects the kill marker frame to become 1, which proves pool cue kills now register. The test runs with melee kill marking turned on, so the pool cue kill falls on a path where it should light the marker. The test is named for compatibility mode.